The MySQL data source dialog closes as soon as the user presses Save, Commit, Connect or the other OK-style button, even when the connection test fails. The user sees the "connection failed" warning but loses the form and whatever they typed. The code then carries on as if the save worked and marks the data source as connected. Separately, the database name dropdown lists table names instead of database names. The dialog should stay open on failure and list the server's databases, not the system schemas.

Today the four buttons in the designer (BCommit, BSave, BConnsct, button1) carry DialogResult.OK. WinForms closes a modal form on any click of such a button unless the handler sets DialogResult back to None. SaveDsMySql shows "The connection failed" and returns, but the form still goes away. The caller that runs SaveDsMySql then goes on to FillDictionaryDatasource, sets ConfirmReturn, and marks currDataSource as Connected. The other handler calls bSaveN_Click and then Close() with no condition. On the failure path the watchdog is also never turned back on with AsyncUICntrlUserWatchDog_On, which only runs on success.

I want the form's DialogResult to be the single record of whether the save worked. I set those buttons to DialogResult.None. SaveDsMySql sets DialogResult = OK just before Close() on success and restarts the watchdog on failure too. Callers then check DialogResult: the connect path returns early before filling dictionaries or setting status, and the save-and-close handler calls Close() only when the result is OK. I could have SaveDsMySql return a bool instead, but callers reading DialogResult also match what the form's opener sees. I still need to check that nothing else assumes those buttons close the form on their own.

The cDBName loader asks information_schema.tables for table_name, so the dropdown fills with tables. It should ask information_schema.schemata for schema_name, with the same exclusion of information_schema, sys, mysql and performance_schema, compared in lowercase. Tests should pin down three things: bad credentials leave the form open with DialogResult not OK and the status not set to Connected, good credentials close with OK, and the dropdown holds only user databases.